Several singletons and their members carry an odd "VriSuf" suffix: `RALREVANGameManage.InstanceVriSuf`, its `MaterialMJsVriSuf`, `RALREVANModelManager.Instance.MahjongsVriSuf`, `SSWYUILoading.InstanceVriSuf`, `RALREVANGameCamera.InstanceVriSuf.SceneCameraVriSuf`, and others. Other singletons in the same code are already reached through a plain `Instance` (for example `CoroutineManager.Instance` and `RALREVANTextManager.Instance`). The mix makes the game scripts harder to read and search. The mahjong game code should reach these managers through plain `Instance`, `MaterialMJs`, `Mahjongs` and `SceneCamera`, with no change in behaviour.

Right now this game's setup code gives the material and alpha dictionaries to `RALREVANGameManage.InstanceVriSuf`. It caches the mahjong models in `RALREVANModelManager.Instance.MahjongsVriSuf` and builds them only when that cache is null or empty. When a discard ID matches `_lastID`, it resets the last discard to the alpha material through `InstanceVriSuf.Prog_GetAlphaMaterial`. The suffix is unclear, and it is applied unevenly: `AlphaMJs` and `RALREVANModelManager.Instance` already have no suffix, while their neighbours do. The fix is a straight rename to the plain names, and it has to land in every caller together with the declarations. Otherwise the build breaks.

I could add forwarding properties that keep both names for a while, but that would only keep the inconsistency alive. A single coordinated rename is cleaner. It is also purely mechanical: the same objects get assigned, and the same methods (`Prog_GetAlphaMaterial`, `Prog_GetNormalMaterial`, `Prog_GetTipMaterial`, `Prog_Show`, `Prog_Lock`, `Prog_LoadCurrentScene`, `Prog_PlayAnimation`) get called in the same order. The "only once" caching check keeps its null-or-empty logic.

The call sites are spread across several files: the loading and mask UI calls in the game base, the camera's `SceneCamera`, the per-variant model dictionaries, and the player card material lookups. Each needs the same edit. The manager classes that declare these members will probably need their own fields renamed as well, and that still needs checking. A full build is the real test, since any missed reference shows up as a compile error. After that, a quick play-through should confirm that the models are cached on the first load and reused on a scene reload, and that the highlight and alpha materials still show on discards.